When a target that is already dying gets hit again, or a hit lands at the same moment as its timeout, its reward is handed out a second time: extra score, extra countdown time, or another gun stage. Each target should give its reward once only.

Right now Die() checks the dying flag only around the "Die" animation trigger and the delayed Destroy(target, 1.0f). The switch on targetType sits outside that guard, so every call pays out. That covers modifyScore(100), modifycountdownTime(2f) and gun.SiguienteEstado(). A target stays hittable for the 1 s its death animation plays, so a second tap in that window runs the reward again. The same happens when a hit and the timeout coincide. I could add a second flag just for the reward, but the existing dying flag already means "this target has been handled". Moving the switch inside the same if block is the simplest fix, and I'll update the comment so it says that too.

A test should hit a type-2 target, then hit it again during its last second. It should check that the audio cue count and HandsShown do not go up a second time. After that it should confirm the following hand still appears and fires later as it normally does.